The HHPG V150 ERP sync mishandles pay records when checking which orders have already been gathered. A pay record with no shop order numbers crashes the lookup. A posted order with no gathering row yet is not returned by the query, so it is never moved. A pay record tied to several ERP bills is judged only by the first bill that matches. The pass should skip records without order numbers and treat posted bills that lack a gathering entry as ungathered. A record should be moved only when none of its bills has been gathered.

Today the method builds `bizNoCodes` by calling `Select` on `pays[i].bizNo` for each pay. When `bizNo` is null this throws. The later loop calls `pays[i].bizNo.Contains` inside a `Find` lambda and fails the same way. I'll skip null `bizNo` when collecting numbers. I'll also guard the lambda, because the pay stays in `pays` and is walked again in that loop.

The SQL unions three sources: unposted drafts from `BakDly` (draft=1), and posted orders (draft=2) joined to `BakGathering` and to `GatheringDly`. For the posted branches the joins are inner joins, so a posted order with no gathering row produces no row at all. The C# side then finds nothing and never moves the record, even though it plainly has no gathering. I'll switch both posted branches to left joins and `COALESCE` the gathering code to 0. A missing gathering then shows up as 0, which the existing "0 or less" rule already treats as not gathered. Because of the union, one number can now produce a 0 row from one branch and a real code from the other. So a per-bill "first match" check is no longer safe.

That leads to the matching change. `bills.Find` returns only the first matching bill, and a pay can map to several ERP numbers and several rows. I'll use `FindAll` and move the pay only if there is at least one match and no match has `GatheringVchCode > 0`. Unposted drafts keep coming back with their own positive vchcode, so they still block the move, which the existing comment relies on. Tests should cover these cases: a pay with null `bizNo` is skipped without error; a posted order lacking rows in both gathering tables is moved; an order with a gathering row in only one of the two tables is not moved; a multi-number pay with one gathered bill stays put; a pay with no bills at all stays put.